In the store dialog, two widgets never bind to the objects in the scene. The cloth-skin button is looked up under an anchor that doesn't hold it, while its own background sprite is found under Anchor_TopLeft. The stone-skin icon is looked up under the cloth-skin button instead of the stone-skin button. Both lookups therefore fail or grab the wrong sprite. The code logs a message and falls back to a placeholder widget, so clicks and icon updates go nowhere. Both fields should bind to the real scene objects the dialog shows.

Right now the behaviour's init looks up m_Button_ClothSkin at "Anchor_Left/Button_ClothSkin". The very next cloth-skin lookup, m_Sprite_ClothSkin, goes through "Anchor_TopLeft/Button_ClothSkin/Background4". A comment already says both paths have to match the scene for both fields to bind. The button and its background sprite can't sit under two different anchors, and the sprite path is the one that lines up with the scene, so the button path is the wrong one. When GetUIObject returns null, the code only logs "... is null!" and puts a WidgetFactory placeholder in its place. So nothing crashes, and the dialog just quietly talks to a dummy. m_Sprite_StoneIcon has a similar problem. Its path is "Anchor_TopLeft/Button_ClothSkin/Sprite2", and the comment next to it admits the name and the path disagree.

I'm fixing the paths, not renaming fields or adding comments that explain the mismatch. The field names say what the dialog logic expects: a cloth button and a stone icon. The stone icon should live under Button_StoneSkin, and the button should sit under Anchor_TopLeft next to its own background. The two explanatory comments only exist to describe the mismatch, so they go once the paths agree. The null-log messages have to show the new paths, otherwise a failed lookup would log a misleading path.

Edge case: if the scene really has no Anchor_TopLeft/Button_StoneSkin/Sprite2, the fallback still hides it behind a placeholder. A test therefore has to check identity, not just that the field isn't null. The store test should assert that DlgStore.singleton.uiBehaviour.m_Button_ClothSkin is the same widget as the one at "DlgStore/Anchor_TopLeft/Button_ClothSkin". It should also assert that m_Sprite_StoneIcon is the same as the one at "DlgStore/Anchor_TopLeft/Button_StoneSkin/Sprite2". The other lookups in this method probably deserve the same scene check, which still needs a look.